On the file sync view, the "delete files" and "re-enable files" actions can leave the user stuck. If no farm is selected, the status panel sits on "Starting" and Apply stays disabled, so the user cannot try again. If the file sync service rejects the request, or the call throws, nothing is shown and the hide button for that panel never becomes enabled. Failures need to show a readable error in the matching status panel, and the user should always be able to dismiss the panel and use Apply again.

Today both handlers clear their status, show their panel and then branch on the farm ID. For delete, the whole background task sits inside `if (farmID != Guid.Empty)`. The continuation that sets `ApplyButtonEnabled = true` is chained only inside that branch, so with an empty farm Apply is never re-enabled. The re-enable handler returns early on `Guid.Empty` and also never touches Apply. Inside the tasks, a `Guid.Empty` request ID from `RemoveFarmFileSyncFiles` or its re-enable counterpart just skips polling. The code comments say the hide button stays disabled in that case. The catch blocks take `Exception` and do nothing with it. In each of these cases the panel keeps showing "Starting", and the only way to close it is never enabled.

The fix is to give every path an end. For the empty-farm case I set `ApplyButtonEnabled = true` directly: in an else branch for delete, and just before the early return for re-enable. Both run on the calling thread, the same context the existing continuations marshal back to. For a rejected request I add an else branch to the request-ID check. It writes an error into `DeleteFilesStatus` or `ReEnableFilesStatus` and enables `HideButtonEnabled` or `HideReEnableButtonEnabled`. The catch blocks capture the exception and show "Error: " plus its message the same way. These writes happen inside the background task, so they go through `RunOnUIThread` rather than setting bound properties from a worker thread. The existing continuation still restores Apply after the task ends, whether it finished, faulted or was cancelled, so I don't duplicate that.

I considered moving Apply re-enabling into a finally block. The continuation already covers that case, and the empty-farm path never starts a task, so setting it directly there is simpler. I also keep the existing comments accurate: the ones that claim Apply stays disabled and the hide button stays disabled need rewording to match the new behaviour. Cancellation also ends up in the catch. If the token cancels during a delay or a service call, the user will probably see an "Error:" message with the cancellation text. That is acceptable, but worth knowing.

Tests should cover these cases for both actions. With an empty farm ID, Apply ends up enabled and no service call is made. A `Guid.Empty` request ID produces the "did not accept the request" status and enables the matching hide button. A thrown exception shows its message and enables the hide button. In every case Apply is re-enabled once the task completes.